Toggling the target controller does nothing on screen. Opening or closing it shows no panel, and switching between move, rotate and scale never tells the user which mode is active. The controls should appear while the controller is open and mark the current mode.

In eUiManager, OnTargetController(bool open) is a stub and OnUpdateTargetControllerState() is an empty stub. The first only calls the second, and the second does nothing, so the controller's state never reaches the UI. I want a panel reference that OnTargetController shows or hides with SetActive(open). I also want a list of per-mode objects in the numbering used by eTargetController.GetControllerState: move, rotate, scale. A list indexed by state is easier to wire and extend than three separate fields or a switch. Each refresh activates only the entry whose index equals the state. An out-of-range state then hides every entry, and that is acceptable.

The scene builder has to create ControllerPanel under the canvas, start it inactive, and add MoveMode, RotateMode and ScaleMode children in that order. Tests should check that opening the controller shows the panel, that exactly one mode object is active and matches GetControllerState, and that closing hides the panel.